The type that carries a cell address through formula evaluation is being given a new name across the formula engine. The functions in this file that inspect references still declare, cast to and construct it under its old name: the reference check, the is-formula and formula-text functions, and the two-argument info function. Once the rename lands, this file no longer builds, and the whole calculation engine goes with it. The goal is to bring this file in line with the new name. Every function must behave exactly as it does today, with the same results and the same error values.

Several functions here depend on the cell-reference type. The first evaluates its argument with formula.AddUndefine without turning it into a value. It treats the result as a reference when it is a single TCellRef, or a TCellRef[] whose two corners share UseProperties and Current. Corners on different workbooks or sheets make it return false. The is-formula function and the formula-text function both accept a single cell or a two-corner area. For an area they normalise the bounds through NotFound.TheActionName and fill an object[,] result. Both reuse one TCellRef, built from range[0].UseProperties and sheet1, and change its row and column for each cell. They differ only in the fallback: #NAME? for is-formula and #VALUE! for formula text. The info function further down declares first and last as TCellRef and passes them as out arguments to NotFound.OnShown.

The need is purely the type's name. The reference type is becoming ConversionType, and the helpers in NotFound, such as RuleTypeFor, OnShown and GetLastEpoch, are being retyped with it, along with the other formula functions and MyRequestModel. An out parameter has to match its argument's type exactly. So the locals first and last must change, or the call to OnShown fails to compile. The same holds for every declaration, the `as` and `is` checks, array casts, constructor calls, and the parameters of the private IsFormulaCell and GetFormulaText helpers.

I could put a using alias for the old name at the top of the file and leave the body alone. That would compile, but the file would then speak a different vocabulary from every other file touched by the rename. The next reader would have to work out that the two names are the same type. Renaming the uses directly keeps the engine consistent, and the edit is mechanical.

The subtle risk is in the runtime type tests, not in the declarations. `v as ConversionType[]` and `v is ConversionType` must name the exact type that AddUndefine hands back. If the old type somehow lived on as a separate class, the compiler would say nothing. The casts would return null, and the reference check would return false for every argument. Is-formula would fall through to #NAME? and formula text to #VALUE!. So I need to be sure no stray declaration of the old type is left, and that the constructor call keeps the same argument order: workbook, sheet, row, column. The reused-instance pattern stays as it is. The comment warning that calls inside the loop must not hold on to the instance still applies.

Some places outside this file still need a look: NotFound's helpers and the base class signatures that the other formula functions override. Those overrides, such as GetRowData, AllHeaderKeys and TestTwoDoubles, must agree on the new type, or they stop overriding and fail to build. Any remaining mention of the old name anywhere in the project should be searched for, since a leftover file would break the build.

Tests should pin down behaviour, not names. The reference check should return true for a single cell and for a same-sheet area, and false for an area spanning two sheets. Is-formula over an area should return an array sized rows by columns, with correct per-cell booleans, and #NAME? for a non-reference. Formula text should return #N/A for a non-formula cell and #VALUE! for a bad argument. The info function should still return #N/A when given only one argument.